The licence panel still refers to activation outcomes by older names that no longer match the statuses the licensing code now reports. It needs to handle the refunded/withdrawn case and the all-seats-taken case again, with the same messages and the computer list as before.

Today the switch in `LicensePanel` branches on `ActivationStatus.Refunded` and `ActivationStatus.AlreadyInUse`. The shared `ActivationStatus` enum in `DallaTia.Licensing` now defines `Activated`, `UnknownKey`, `Revoked` and `InUseElsewhere`. Its comments say `Revoked` covers a licence that was refunded or withdrawn, and `InUseElsewhere` means every seat is taken and the result lists the computers holding them. So the panel's old case labels no longer name real members.

I am renaming the two case labels to the new members and leaving each branch's body alone. I am not adding a translation layer from old names to new ones. That would only keep two vocabularies alive for the same outcomes. The `when result.InUseOn.Count > 0` guard stays as it is. An all-seats-taken result that names no computers still falls through to the generic message, as the existing comment describes.

The "refunded" wording now also covers withdrawn licences, so it may deserve a separate look. Other callers of the old names probably need the same rename.

A test should check three things:
- a `Revoked` result shows the refunded message;
- an `InUseElsewhere` result with computers fills `_computers` and preselects the first one;
- an `InUseElsewhere` result with an empty list reaches the generic path.